Opening the printer service object decides whether to wait for a hardware response by looking at the first character of the DataCompress setting. That mixes two unrelated options: compression settings silently change response handling. An empty DataCompress value also breaks Open. Response mode should have its own configuration entry, named ComResponse, that defaults to non-hardware. Compression settings should no longer affect it.

Today the open path sets pIni.ComResponse to true when `DataCompress[0] == 'H'`. Compression values and response mode have nothing to do with each other, so that check is plainly wrong. It also indexes the string, so an empty DataCompress throws instead of just meaning "no compression". I want a separate ComResponse string in ConfigHolder, defaulting to "S" so hardware response stays off unless asked for. In the open code the test becomes `ComResponse.StartsWith("H")`. That keeps the documented rule that any value starting with 'H' turns hardware response on, and it doesn't fail on an empty string.

In this loader, every setting is read with GetConfigurationProperty and falls back to the ConfigHolder default when the result is null. ComResponse needs the same treatment, placed next to DataCompress, so the value can be read from configuration at all. Because of the fallback, the value reaching the open code shouldn't be null. An explicitly empty value should just mean "not hardware". A test should open the service with an empty DataCompress and confirm Open succeeds. Ideally another test would check that a ComResponse starting with 'H' sets pIni.ComResponse and the default does not.